The content panels of the agent window (로그조회, 환경설정, 알림메시지조회, 포털바로가기, 업로더조회) do not look as designed once they are shown. Child controls that should keep their place or stretch with the window end up misplaced, cut off or sized oddly. Users see broken screens, and the layout differs from what the designer intended. Each panel should open with its controls positioned and sized as laid out for the content area, and they should follow the window correctly when it is resized. This should hold for all five panels.

Each of the five content panels (pnLogList, pnApplicationSetting, pnNoticeList, pnPortal, pnFileUpload) is created with only Dock = DockStyle.Fill and a Name. No Size is set, so when its children are added and positioned the panel still has the default Panel size, which is far smaller than the area it will later fill. The children use absolute Locations like (136, 14) and (20, 40) that assume a much larger surface.

I think the cause is how WinForms anchoring works. When a control joins a parent, its distances to the parent's right and bottom edges are recorded against the parent's current size. If any child in these panels is anchored right or bottom, and that is probably true of grids and buttons (I still need to check the anchors), those distances are measured against the small default panel. They come out negative or wrong. When docking grows the panel, the anchored controls keep those bad offsets, and the layout breaks.

The fix is to give each panel its intended design size before any children are attached: Size = new Size(900, 508), in the same object initializer as the Dock. Dock = Fill still decides the final size at run time, so the explicit Size only fixes the starting frame that anchor offsets are measured from. I considered setting anchors after the panel is docked, or wrapping child creation in SuspendLayout/ResumeLayout on the panel. The first means touching every anchored control. The second does not help, because the offsets still come from whatever size the panel has at that moment. One Size on the panel is the smallest change and matches how designer-generated code records a docked control's size. The 900×508 value should match the content area the layouts were built for. I need to confirm it against the form's real client area minus any menu or header.

Edge cases: pnPortal's content is a TableLayoutPanel with Dock = Fill, so it mostly depends on docking already. Setting its Size anyway keeps all five panels consistent. If the window opens smaller than 900×508, anchored controls will shrink toward their offsets, which is expected. Controls that are only anchored top-left are not affected. The header-checkbox changes in the other forms are a separate repaint fix and do not interact with this.

To test, open each of the five panels at the default window size and check that right- and bottom-anchored controls sit where the layout puts them. Then resize the window larger and smaller and check that they follow the edges and are neither lost nor overlapping.